Ticket status checks across the codebase compare StatusID against bare numbers like 3, 1 and -1. This is hard to read and easy to get wrong. The company report's active and closed counts should express "closed" by name, consistent with the rest of the code.

In the company report, ActiveIssues counts rows whose StatusID is not 3, and IssuesClosed counts rows with StatusID equal to 3 whose ResolvedDate falls inside the period. The 3 means "closed", but nothing at the call site says so. The same literal, along with 1 for new and -1 for deleted, is repeated in the ticket view, the dynamics report, email reply handling, deletion, takeover and recurrence. I want one named source of truth, so I'll use TicketStatus.Closed here. I'm not changing the counting logic, only how the value is spelled.

The comparisons sit inside LINQ lambdas over grouped rows. TicketStatus.Closed has to compare cleanly against an int StatusID, so it is probably an int constant and not an enum. That way no casts are needed and nothing changes if this query is translated. A test should confirm that closed and active counts stay identical for a mixed set of statuses.